Several local variables in the shop screen have names that mislead readers. The item data row fetched for a commodity's reward is called `id`, which reads like an identifier. The confirm-box message built when a commodity is clicked is called `dummyTxt`, as if it were placeholder text. This makes the purchase flow harder to follow and review. We want these locals renamed so their names say what they hold. Behaviour, text shown to players and data lookups must stay exactly as they are.

In the list-building loop, when `pair.Value.item` is non-empty, it is split on commas. The first part is parsed as a ushort and passed to `DataTableManager.GetItemData`. The resulting `ItemData` goes into a local named `id`, but only its `ItemTextureName` is read. The name clashes with the real ids nearby, so I'll call it `itemRow`. In the item-click handler, `commodity_id` stores the real id. The string that becomes the message box's `Text` is called `dummyTxt`, yet it is the formatted confirm message from text id 5032+ViewFlag. I'll rename it `confirmText`.

This is a pure local rename, in line with the same cleanup in other files (`Sprite` to `petData`, `splits2` to `rewardDetailParts`, `version` to `methodName`). I'm not restructuring the duplicated case 1 and case 2 branches or the empty-string checks. Merging those would change more than names and widen the review, so I leave them for another pass. Each name is local to its block, so nothing outside the method can refer to it. I only need to check that no other local or field named `itemRow` or `confirmText` is in scope where these are declared.

There is no logic to test beyond compilation. A quick check that an item icon still appears would do, along with the coin and energy confirm boxes still showing the formatted price and amount. The code is the same except for the names, so compiling and clicking through is enough.